This handler file still passes `AppError.ERROR` to `ErrorState.Set` in its three catch blocks. Other handlers pass `AppError.Error` instead, along with several other older members. The file needs to use the same error member as the rest of the handlers so that error reporting is uniform across them.

Each of the three handler methods here wraps its work in a try/catch. On failure it calls `ErrorState.Set` with the exception and `AppError.ERROR`. Two calls go through `aView` and one goes through `anObject`, the one that sets `grid.SelectedObject`. In the sibling handlers, error reporting is converging on `AppError.Error`. That includes the places that used `Stop`, `General`, `ae_Stop`, `PresentationError` and `AppXmlDefError`. The all-caps spelling here is probably an older name for the same level. The enum definition still needs a look to confirm that `AppError.Error` is the member the other files expect.

The fix is a one-token substitution in each catch. I'll keep it narrow on purpose: the exception variable, the receiver (`aView` or `anObject`) and the control flow all stay as they are. A test should make sure the file compiles and that each failure path still records the exception on the right ErrorState with the `Error` level.